The Paytrail payment services have accumulated small readability problems that make log and error messages harder to maintain. Some fixed values, such as the currency code, the placeholder used when a cart cannot be read, and a reference length limit, are written out as literals in individual places rather than coming from the plugin's shared defaults. Some messages also carry needless casts, interpolation or temporaries. I want these places tidied so shared values live in one spot and the code reads plainly, without changing what is logged, thrown or stored.

In this service the signature-failure path builds its received-params string by casting each query value to string inside an interpolation. The interpolation already turns the value into text, so the cast adds nothing I need. The reconcile path wraps an existing message variable in an interpolated string with nothing else in it, and the language lookup throws a NopException whose message is marked as interpolated but has no placeholders. The unsupported-currency path falls back to the literal "unknown" when the cart is null, while elsewhere in the plugin shared values come from PaytrailDefaults.

The main need is consistency. Literals spread across files drift apart. The manager already uses PaytrailDefaults.Currency in some log lines but writes "EUR" in others. The capture result is truncated to a bare 200. The "unknown" placeholder is the same kind of value. I move each of these behind a PaytrailDefaults member so there is one source for each. The placeholder needs a new constant that holds the same text, and the reference limit needs one that probably stays at 200. That keeps the log text and the stored length the same. The other edits are plain simplifications: drop the cast, pass message directly, remove the stray interpolation marker, drop the explicit ToString() on the transaction mode inside an interpolation, and inline the one-use existingNote temporary.

The part I check hardest is the cast removal. The query values are probably StringValues. Its explicit string conversion and its ToString() should both give the joined text, so the logged output for single or repeated keys should not change. That still needs a look against the actual type. For the mode enum, interpolation calls ToString() anyway, so the output is the same.

Other files need the same treatment. In the manager, the two debug lines that format amountMinor with "EUR" switch to PaytrailDefaults.Currency, and the capture truncation uses the new length constant. PaytrailDefaults gets the new members. A test should pin down that the signature-failure warning still contains key=value pairs for the received query, that the currency rejection still logs "unknown" when the cart is null, that capture results are still cut at the same length, and that the no-language exception message is unchanged.